DownCast on the wrapped classes, StepGeom_Pcurve among them, never returns null. When the native cast fails, callers still get a wrapper around a zero pointer. They cannot write a plain null check, and using that wrapper fails later in confusing ways. A failed cast should return null.

At present StepGeom_Pcurve.DownCast passes whatever the native StepGeom_Pcurve_DownCast call returns straight into a new owning wrapper. A failed cast in Open CASCADE gives a null handle, so the managed caller gets a non-null StepGeom_Pcurve object wrapping IntPtr.Zero. The comment there even calls this out. I want to keep the native pointer in a local, return null when it equals IntPtr.Zero, and only otherwise build the owning wrapper. The pending-exception check stays after it, unchanged. I prefer this to an IsNull-style property on the wrapper because "is this a Pcurve?" then becomes an ordinary C# null test.

The same pattern shows up in many other DownCast methods, such as StepShape_Face, TColgp_HArray1OfXYZ, AIS_TypeFilter and Geom_SurfaceOfRevolution. All of them need the same fix. Stale comments or doc summaries that describe a zero-pointer wrapper should be removed or replaced with a short "returns null when T is not of this type" note. A test should pin down two things: DownCast on an object of another type returns null, and DownCast on a matching object returns a usable instance.